The app crashes or misbehaves intermittently once serial traffic starts. Log lines can be lost or garbled, and logging sometimes throws, because log calls come from more than one thread at once. Incoming serial bytes can also collide with the code that consumes the frame buffer. Separately, if the configured COM port cannot be opened, the error surfaces but the background comms work keeps running. Logging and frame buffering should hold up under concurrent use, and a failed port open should stop the comms work cleanly while still reporting the original error.

Right now tsLog and flushLog share static state with no synchronisation: the StringBuilder sb, fileWriteTime, and the log file itself. tsLog is called from the main flow and probably also from the serial DataReceived handler and the comms thread. StringBuilder is not thread-safe, so two threads appending, or one appending while another runs ToString and Clear in flushLog, can corrupt the buffer or throw. The lazy creation of sb when it is null is also a race, since two threads could both delete the file and start it. The byte-reading loop, probably inside DataReceivedHandler, adds to frameBuffer without taking commsThreadLock, while other code that parses frames presumably does take that lock.

I'll add a dedicated static lock object for logging and wrap the whole body of both tsLog and flushLog in it. One lock covering both is simpler than separate locks. tsLog calls itself recursively for "START" and calls flushLog while holding the lock, and C# lock is reentrant on the same thread, so that nesting is fine. The early return for "DEBUG" messages happens inside the lock, which releases correctly. For the frame buffer I'll reuse the existing commsThreadLock rather than add a new one, because it has to be the same lock the consumer uses. I'll take it only around the loop into frameBuffer, not around serialPort.Read, so a slow read doesn't block the parser.

For the port, constructing or opening the SerialPort can throw, for example for a bad port name or a port already in use. The comms thread looks like it is started before this point, so I'll catch the failure, set bAbortCommsThread so that thread winds down, and rethrow so the caller still sees the original exception and stack. The DataReceived subscription stays after the open, so it is never attached to a port that failed.

Tests should hammer tsLog from several threads and confirm no exceptions and complete, uninterrupted lines in the file. They should also confirm that a bad COM port name still throws and leaves the comms thread stopped. I still need to check that every consumer of frameBuffer takes commsThreadLock.